The crosshair setter in the UFPS namespace casts `value` to `Texture` in three places before reading `.name`, although `value` probably already has that type. The redundant casts add noise and hint at a type mismatch that isn't there. Clean them up with no change in behaviour.

The setter reads `value.name` three times. The first read decides whether the crosshair is hidden: an empty name clears `m_ShowCrosshair`. The second compares the name against `m_CachedTextureName` to choose between `m_CachedScale` and `m_CachedScale * InteractIconSize`. The third checks for an empty name when the interactable is a `vp_Grab`. Every read goes through `(value as Texture)`. I infer the property is probably typed as Texture, so `as` does nothing here. Worse, it suggests a null result could slip through, which makes a reader wonder what type `value` really has. I'll confirm the property type before dropping the cast.

The fix is to read `value.name` directly. The comparisons and the scale logic stay exactly the same. The same tidy-up fits `SendDamageToAI`, which copies `mask` into a local before `Physics.Raycast` for no reason. Null handling is a concern only if `value` could be null on these paths. Most likely an earlier branch handles that, and I'll check. A test should pin down three things: an empty-named texture hides the crosshair, the same name keeps `m_CachedScale`, and a grab with an empty name scales to `InteractIconSize * 3`.